Configuring the simulator fails when a link's configuration file is already held open by another reader that only allows shared reading. The same happens when the file cannot be written at all. The simulator only needs to read these per-element config files, so it should be able to load them in both cases. A test should cover loading a network whose link config file is locked this way.

When a link or node names a separate config file, the code resolves it against the directory of `Simulator.GetInstance().MainConfigFile`. It then opens it with `new FileStream(fullPath, FileMode.Open)` and hands the stream to an `XmlTextReader`. That constructor overload without an access argument asks for read/write access. So the open fails if another handle holds the file with `FileShare.Read`, or if the file is read-only. Nothing ever writes through that stream, so I should pass `FileAccess.Read` explicitly. I'll leave the share mode at its default. With read-only access it probably already permits other readers. Changing it isn't needed for this case, and the rest of the method stays as it is.

For the test, I'll write a scratch directory with a minimal `wire.xml` containing `<Link/>`. Next to it goes a `net.xml` that declares a `NetSim.Core.SimpleLink` named "Wire" pointing at it. I'll hold `wire.xml` open in a read-access, `FileShare.Read` stream while calling `Configure`, then assert `GetLink("Wire")` is non-null. Because it touches the simulator singleton, it should run through `Isolated.Run` like the neighbouring tests.